Three annotation problems need fixing. If saving a screenshot fails, the annotation toolbar stays hidden and the user loses their drawing tools. Switching back to the pen from another mode can leave the wrong stroke thickness. Remote lines drawn on shared content get thinner every time they are redrawn, because the stored width keeps changing. Each case should keep the tools and line widths as the user set them.

In the screenshot branch, m_toolbar.Hide() runs before the SaveFileDialog so the capture leaves out the toolbar. The toolbar is shown again further down the try block, and the catch around it only logs through LogHelper.Error, so any exception leaves the toolbar hidden for good. I am adding m_toolbar.Show() in the catch and updating the comment. A finally block would also work, but Show would then run twice on the success path, and I do not know yet how the rest of the try orders its steps. In the default branch, which returns to Ink mode, only the background and color are restored. I am also calling ToolbarThicknessChanged(this, null) so the pen width matches the toolbar again. That handler has to accept a null event argument, which I still need to check.

In the remote-line path, drawingAtt is the DrawingAttributes object stored in m_lines[lineId], so dividing its width by ratio changes the stored entry, and each later use shrinks it again. Cloning it first fixes this. Tests should cover three things: a failed save must bring the toolbar back, switching to pen must restore the thickness, and drawing the same line twice must keep the width stored in m_lines the same.